On the ATS data screen, the bound properties (the annunciator, the source and load data, and the source status list) are sometimes replaced from a background thread once their async loads finish. Setting these properties off the UI thread can make bindings update unpredictably or throw, and the same pattern appears on the DMC1000 and generator alternator screens. Any finished load, including a faulted or canceled one, should still replace the bound object, but the UI should always see that update on the main thread.

Each case of the switch in this view model starts an async load and, if the load isn't already done, attaches a ContinueWith that assigns the load object to a bound property: TransferSwitchAnnunciator, SwitchLoadSourceData (for Source1, Source2 and LoadData), or TransferSwitchSourceStatusItemDetailList. The existing comment says it plainly: the continuation runs on a thread-pool thread, and since no scheduler is passed to ContinueWith, the setter and the property-changed notification it probably raises run there too. Binding consumers generally expect that on the UI thread, so this is the defect.

I'm keeping the ContinueWith structure and the IsCompleted check unchanged. I'm only wrapping each assignment in Device.BeginInvokeOnMainThread. I could pass TaskScheduler.FromCurrentSynchronizationContext to ContinueWith instead, but that depends on which thread calls this method, and that still needs a look. BeginInvokeOnMainThread is explicit regardless of caller, and it matches how the DMC1000 and generator alternator modules are being fixed at the same time. The lambdas capture the local load variables, which are not reassigned before the continuation runs, so the deferred assignment sets the same object as before. Because IsCompleted is true for faulted and canceled tasks too, those still replace the bound object, now on the main thread. I'm updating the comment in the annunciator case to say this.

One edge case is that BeginInvokeOnMainThread is asynchronous, so the property is set slightly later than the continuation. If a second load for the same property finishes first, the order of posted assignments follows completion order, which seems acceptable. A test should check that the setter and PropertyChanged for each property run on the main/dispatcher thread, and that a faulted load still replaces the property.